A test helper that picks a date by opening the calendar drop-down crashes with an invalid cast when another visible drop-down form holds some other control. The helper should find the calendar drop-down reliably so the start tests stop failing for reasons unrelated to what they check.

The helper clicks a toolbar button by reflection, then walks Application.OpenForms. It takes Controls[0] of any visible DropDownForm and casts it straight to CalendarControl. If some other DropDownForm is also visible at that moment, and its first control is not a calendar, the cast throws InvalidCastException. Every visible drop-down is treated as the calendar one, which is the cause.

I'll add a type check on Controls[0] before casting, so only a drop-down whose first control is a CalendarControl is picked. A single-pass cast with a type pattern would also do, but the added condition keeps the loop's existing style. An edge case remains: if no matching form is found, calendar stays null and SetDisplayedDate fails with a null reference. That would at least point at the real problem. A test should pin down that another visible, non-calendar drop-down no longer breaks date selection.